After a simulated button press, the harness sometimes stops waiting before the menu's cinematic finishes, so a scene load or quit triggered at the end of it goes unreported. The wait after each press should cover the cinematic timer as it stands once the press has been handled.

The loop currently works out the frame count before it calls scene.Press. It reads scene.menu.timer_cinematic_first, or uses 2 seconds when there is no menu, and divides by Frame. The press is probably what starts or changes the cinematic timer, so the value read beforehand is likely stale. The wait then ends early, and SceneManager.requested or Application.quitRequested has not changed yet. I will read timer_cinematic_first after Press succeeds, inline in the Run call, so the wait matches the timer the press has just set. The "+ 1" margin and the division by Frame stay as they are.

The null fallback has little value. The foreach after the wait already dereferences scene.menu.txtloadingpercent without a check, so a null menu would fail there anyway whenever a scene load was requested. Reading the menu directly keeps the behaviour consistent instead of hiding the problem in one spot. It is worth a check that every scene reaching this loop really has a menu. A test should press a button that starts the cinematic and confirm that the requested scene load appears in the output.